The Tiers code no longer builds against the current Garteno.DataSchema provider API. Field access on a provider, item indexing and value get/set calls use older forms that no longer compile, and several using directives point at unused namespaces. The goal is for everything to compile again with unchanged behaviour.

In this file, the combo-building code reads the stored value with provider[uiid].ValueLong(recordNumber). It indexes the provider directly by the field's unique identifier, and the provider API doesn't support that form any more. The related files show the same move: field access goes through a Field(...) method, and value get/set calls pass the record number as an argument instead of using an indexer. So I'll switch this read to provider.Field(uiid).ValueLong(recordNumber). The (int) cast and the logic after it stay the same, which means a stored value missing from the offered items is still added so the combo box can show it.

I'll also drop the using directives this file doesn't need: Utility, Exceptions, the DataSchema Extensions, Xml, Entities.Attributes and the static ElementNames import. Before removing ElementNames I still need to check that nothing depends on it. Other files need matching changes, such as casting Season5ItemNumbers to int for item indexing. Since the goal is identical behaviour, the main check is that everything compiles. A test should pin that the current value read for a given uiid and record still drives the zero and unsupported entries.